In UrlMonitor, calling Stop and then Start again before the old polling loop has noticed the Stop leaves two loops running at once, so the URL gets polled twice as often. Each poll's WebClient is also never disposed. After a restart, only one loop should poll, and each client should be released after use.

Right now Start returns early if isStarted is true. Otherwise it sets the flag and starts a Task.Run loop that keeps going while isStarted holds. Each pass sleeps 100 ms and then builds a new WebClient. Stop probably just clears isStarted, but that still needs a look. If Start runs again within the window before the old loop checks the flag, isStarted is true again when the old loop checks it, so the old loop carries on next to the new one. I don't want to block Stop until the task ends, or to hold onto the Task and cancel it, so I'll use a generation counter instead. Start bumps run and captures the value in current, and the loop exits as soon as current no longer equals run.

The WebClient is created fresh on every pass and never disposed, so I'll turn it into a using declaration. The comment inside Start needs to describe the new restart behaviour. A test should call Start, Stop, Start quickly and then confirm that only one loop keeps polling.